Clean up naming and wording in the letter generator. The class summary says "differents", which is a typo. In the loop that groups selected items by request type, the cast variable is called `cItem`, which is cryptic. Readers should see plain, correctly spelled names. Behaviour must not change.

The class comment on `LetterGenerator` has a spelling error, and the loop over `pRequestTypesList` and `pSelectedItemsList` casts each item to `InformationItem` under the name `cItem`. The prefix is unclear and does not match how the rest of the method names things. I will fix the comment to "different" and rename the local to `informationItem` everywhere it is used. Those uses are the `RequestType` comparison against the cast type string and the `Description` concatenated with "\r" into `itemDescriptions`. It is a pure rename, so the comparison stays an exact string match. The existing comment about a duplicated type writing its section twice still holds. I am not touching that logic here.

Nothing outside this local scope refers to the variable, so no other code needs changing. The related wording fix in the `Bureau` summary is a separate cleanup. A test only needs to confirm that the generated letter content is identical for the same inputs, including repeated request types.